The Energy stage builds its first two platform templates from the "Panel" asset, so those raised platforms look and behave like panels, not like the ledges the level calls for. They should use the ledge platform, with the floor left as it is.

In Energy(), the EnergyController obtained from Climb<Energy.EnergyController>("EnergyView") gets an m_StageTmpl array of three entries: Platform("Panel", 0, 4), Platform("Panel", 0, 3), and Platform("Floor", -5, 5). The first two name the wrong asset. They should be "Ledge" platforms, so I only swap the string in those two calls. The numeric arguments stay 0, 4 and 0, 3, and the floor entry stays untouched.

The fix is a data change in the template array, not a change to Platform() or the controller, because only these two calls are wrong. I still need to check that an asset or prefab named "Ledge" exists and that Platform resolves it the same way it resolves "Panel". Otherwise the stage could fail at load. A check should confirm that the Energy stage's templates resolve to the ledge platform and that the floor is unchanged. The dust, enemy, and Enemy2 templates are not affected.